The URL helper that joins a base URL and a path is named as if it only serves provisioner calls. Yet the marks-entry, tenant open-link and ordinary API code all use it with the current tenant base URL. The name misleads readers, so it should describe what the helper actually does.

The helper BuildProvisionerUrl trims slashes from the base and prepends a slash to the path when the path lacks one. Nothing in it depends on the provisioner. Several callers pass RequireBaseUrl(), not the provisioner base: MarksEntryService builds the marks-entry API address, TenantService.BuildOpenUrl builds open links, and CaltevikApiClient picks either base depending on useProvisioner. DesktopUpdateService is the only caller that always uses ProvisionerBaseUrl. I'm renaming it to CombineUrl so the name says what it does. I considered adding a second alias, but two names for one operation would just move the confusion somewhere else.

This is a pure rename, so behaviour must not change. Every call site needs updating, including the marks-entry query builder, where the escaped query string is still appended after a "?". BuildUrl stays separate because it takes no base argument. Any test of the helper should still confirm that a trailing slash on the base and a missing leading slash on the path each give exactly one separator.